The FilesAndFolders actions don't agree on the names for FileSetItemStatus values. This one uses NonExistent, AlreadyExistsAsFile and AlreadyExistsAsFolder. Others use IsFile, IsFolder, Wildcard, WildcardFile or WildcardSpecification. Once the enum settles on one set of names, every action should build and behave as it does today.

This action switches on statusInfo.Status for each item. For a missing item, it creates the item as a file or a folder depending on fsItem.CreateAsFile. For an existing item, it only logs "This file already exists." or "This folder already exists." The case labels use names that no other action uses. The neighbouring actions now switch on File, Folder and WildcardSpec. So the enum probably has a single naming scheme now, and the old labels here would not compile.

I'll keep this a plain rename: NonExistent becomes DoesntExist, AlreadyExistsAsFile becomes File, and AlreadyExistsAsFolder becomes Folder. The branch bodies, the log messages and the default case stay as they are. Adding alias members to the enum would keep the split naming alive, so I'm not doing that. Other actions that still use the old spellings need the same treatment. A test should check three things: a missing item gets created as a file or folder as requested, an existing file is reported and left alone, and an existing folder is reported and left alone.